Localized tooltips do not appear: a form whose ToolTip is marked translatable keeps its design-time tooltip text even when the namespace has a "#ToolTip" entry for the control. Enum lookups given a raw numeric value also fail instead of using the member name. A recipe registered through AddProvider is lost on the namespace's first load. All three should work so translated forms and enum labels behave as documented.

The enum lookup converts the underlying number with Convert.ChangeType(value, enumType). ChangeType does not convert to enum types and throws InvalidCastException, so the comment's promise that the key uses the member name never holds. Enum.ToObject(enumType, value) builds the enum value from the number, and its ToString gives the member name. A number with no matching member still comes out as digits and falls through to the NOTFOUND default. In LoadToolTip, the three-argument call to GetStrCoded probably does not reach the overload meant for tooltip keys. I will pass null explicitly as the fourth argument, and I still need to check which overload each form binds to.

The namespace loader also sets _recipes[ns] = _defaultRecipe on first load, and its comment admits that this replaces whatever AddProvider set. I will assign the default only when the namespace has no recipe yet, so a recipe given earlier survives the first load.

The form test should give lblTitle a tooltip, mark the ToolTip as translatable, provide a "FrmTest.lblTitle#ToolTip" entry, and assert that the translated tip is applied. It should also check that the existing text assertions still pass.